Some input tests pin down details that are not part of the behaviour we want to guarantee. They assert that the plain "Attack" button does nothing on an R800i, and that a dragged body's gravity is off right after the first mouse press. We only want to guarantee that each device's alternate buttons fire the right key and that dragging moves the door.

Right now AlternateButtonsOnTheirDevices takes a `triggered` flag and checks `Im.GetTriggered(key)` against it. Three rows expect true. The R800i row with "Attack" expects false, so the theory requires the standard button to be ignored on that device. That is a negative claim about the touch controller's mapping, not the feature under test, and it will probably break if the mapping becomes more permissive. I'll remove that row and the `triggered` parameter, and assert `Assert.True(Im.GetTriggered(key))` directly. The theory then reads as one positive rule: each alternate button triggers its key on its own device. I considered moving the negative case into its own fact, but nothing requires that behaviour, so I won't keep it.

In the drag test, `Assert.False(body.useGravity)` after the first `Mouse(400, 240, true)` checks an intermediate physics detail. The outcome that matters is still checked: after dragging to (450, 300), the door is at (2, 6, 10). Dropping the gravity check leaves that end-state assertion as the thing the test pins. This fits the parallel rework of the achievement test, which now drives a real level completion rather than calling internals.